Two small faults in the user-center HTTP helpers need fixing. When the card-image upload runs without userInfo, appKey and appSecret appear to be sent twice, so the server gets a merged, invalid credential value. Also, a failed GetUnAuditList call reports a "key exists" status code, which misleads callers about why it failed. Each credential should be sent once, and failures should report a real failure status.

In the card-image upload, after imgType is set, appKey and appSecret from BaseSystemInfo are always added to postValues. My understanding is that earlier in the method, when userInfo is null, the same keys are already filled from configuration; I want to confirm that before editing. If so, the no-userInfo path adds each key twice. NameValueCollection.Add does not replace an existing key. It appends a second value, and UploadValues then sends the values joined by a comma, so the server never sees a clean key. I will add the BaseSystemInfo pair only when userInfo is not null, and I will update the comment so it says which source goes with which case. Moving the configuration values down would also work, but the guard is the smaller change. It leaves the userInfo path exactly as it is now.

In the GetUnAuditList helper, the default result is Status false with StatusCode set to Status.KeyExists. That code only survives on an empty or "null" reply, and it names the wrong cause. I will change it to Status.ExecuteFail. Any caller that checks for KeyExists still needs a look. Tests should check that each credential key appears exactly once in both the userInfo and no-userInfo cases, and that an empty reply returns ExecuteFail.